The TCP_11_844A_0101_8x1B device model does not build. Several partial files of DatasetParameterContainer each declare the same shared fields: LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared only once, with its name and type unchanged, so that the model compiles.

DatasetParameterContainer is a partial class spread over many files. This file declares LocalUserLevel as EDDI32DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as EDDBitEnumerated32DataObject. Sibling partials in the same namespace declare the same three fields. C# treats every partial as one class, so these repeats are duplicate member definitions and the build fails. I will drop the copies here and keep one declaration per field. The other partials get the same cleanup, including other repeats such as C4W_Mode2OscillationControl_1 and the SU_* fields, plus the using directives that become unused.

Renaming any copy is not an option. The dependency and refresh attributes name these fields by plain strings like "LocalUserLevel", and the compiler cannot check those strings. The field that remains must keep its exact name and type. I still need to confirm that it lives in exactly one partial, probably a shared file, so that removing these copies does not leave none. A test should build the assembly, use reflection to confirm each field exists exactly once, and check that every dependency string still resolves to a field.